In the contract-type lookup, the description filter sent with the query reads the text box directly rather than the name-filter value the form already tracks. The two can disagree, making results inconsistent with what the form considers active. The query should follow the tracked value.

Right now the query builds `BE_PARAMETROS` with the company and, when `rbVerActivos` is checked, `LP_NESTADO = 1`. It then sets `LP_DESCRIPCION_LIKE` from `txtFiltroNombre.Text`, but only when the box is enabled and the trimmed text is non-empty. The comment says this mirrors `xFiltraNombre`, which is handled just above. That is two sources of truth for the same rule. If `xFiltraNombre` and the box's current `Enabled`/`Text` drift apart, the query can filter differently from what the rest of the form uses.

I'll base the condition and the value on `xFiltraNombre`. It holds the box text only while the checkbox has enabled the box, so the non-blank check on it alone gives the same rule. As before, the text goes through untrimmed. I still need to confirm that `xFiltraNombre` is never null when this runs, since `Trim()` on null would throw. I also need to confirm it is updated on every checkbox and text change. A test should pin down three cases: a disabled box sends no filter, blank text sends no filter, and enabled non-blank text is passed through as is.